The view wrapper in PrivaLor.SolidWorks already relays SOLIDWORKS' view-destroyed notification internally, but callers cannot subscribe to it. Without that, add-in code cannot learn when a view goes away and release what it holds. Expose a public `DestroyNotify` event for views.

The view wrapper has a private `_destroyNotify` event and a `_baseObject_DestroyNotify2` handler. That handler casts the int to `swDestroyNotifyType_e`, forwards it, and returns 0. Nothing outside the class can add a handler, so the relay is of no use to callers. I still need to check whether anything attaches the handler to `_baseObject.DestroyNotify2` today. I'll add a public `DestroyNotify` event with explicit add and remove accessors. The first subscriber attaches the COM handler, and once the last one leaves it is detached. This keeps the COM sink off when no one is listening, unlike attaching it in the constructor for the life of the wrapper. The document, drawing, assembly and application wrappers get the same pattern for their events, so behaviour matches across types.

There are edge cases. Removing a handler that was never added, while the list is already empty, still runs the COM unhook. I should check that this is harmless. The accessors are not thread-safe, and that matches the sibling wrappers. Tests should check these points:
- A first add hooks exactly once, and a second add does not hook again.
- A fired notification reaches every handler with the converted enum value.
- Removing the last handler unhooks.
- Subscribing again hooks again.